The SRC settings for AES option slots do not appear for the FA-10AES option cards actually installed. The screen only recognizes OptionType.FA10AES_96K, FA10AES_96K_LONG and OPT_96K as AES slots. It should recognize the same AES card types as the other audio screens, so users can edit SRC on those slots.

Right now the loop over the four slots treats a slot as an AES slot with editable SRC only when its OptionType is FA10AES_96K, FA10AES_96K_LONG or OPT_96K. The monaural, mute, polarity and I/O screens instead switch on FA10AES_BL, FA10AES_UBL and FA10AES_UBLC for AES, and on FA10ANA_AUD for analog. So a slot that the rest of the app calls an AES card probably fails this test here, and its SRC controls are never set up per slot. I will check the three identifiers against them. The fix is to test for the same three AES names. The existing comment says "these three option types", and that still holds. I am not adding an analog case, because the comment limits SRC to AES slots.

I do not change the per-slot switch over iOpt. Any other references to the old names in this file, or elsewhere in the project, still need a look so the build stays consistent. A test should install each of FA10AES_BL, FA10AES_UBL and FA10AES_UBLC in each slot from 0 to 3 and check that SRC is editable there. It should also check that FA10ANA_AUD and empty slots are left alone.